The ebook reader view's selection popup and annotation side panel need to build and work again. The view is spread across several partial files, and this one still calls the localization helpers for tooltips, text, watermarks and plain text blocks as if they were members of the view. Its helper for the popup's action buttons probably clashes with a same-named member elsewhere in the class. The reader should compile, and opening a book should show its title and page text with localized labels, tooltips and placeholders still updating on a language change.

This part of EbookReaderView builds the selection popup (the colour chips and the four action buttons for highlighting, notes, copy and search) and the annotation list panel (the count header, the search box and the empty-state panel). Everywhere it needs localized UI it calls LocTip, LocText, LocW or Loc unqualified, as though they were members of the view. The view is now several partial files, and these helpers should probably live in the shared static LocBindings class. If they do, the unqualified calls no longer resolve. I still need to check that no partial file defines them as members.

The popup's action-button factory is called ActionButton. A name that plain is likely to match a member in another partial file, or at least be unclear next to the other button builders. I will rename it to CreatePopupActionButton so it says what it builds and keeps clear of other names. All five call sites change: the remove-highlight or highlight choice in column 0, then note, copy and search in columns 1 to 3. The arguments do not change. Labels, icons, the dot shown only on the highlight column, and the RunAnnotationAction wrapping stay as they are.

For the localization calls I could add small forwarding instance methods to the view so the existing calls compile unchanged. That would be the least editing here. But it puts a second copy of the helper surface on the view that can drift from the real one, and other views would each need their own copy. Calling LocBindings.LocTip, LocBindings.LocText, LocBindings.LocW and LocBindings.Loc directly keeps one source of truth and makes it obvious where the binding comes from.

I have to keep what each call returns. LocText's result is passed to DockPanel.SetDock and then added to wrap. LocW wraps the new TextBox and returns it as box. Loc wraps each TextBlock before it goes into the panel. So the LocBindings versions must return the control they were given, and I still need to confirm that they do. The count header reads _store?.Count(type) inside its lambda, so the count is taken when the text is evaluated, not when the panel is built. The header should still show the current count after a language change. The colour chip's tooltip lambda reads EbookHighlightPalette.DisplayName(color), and that also has to be evaluated lazily.

Other things move at the same time. The style row's tinted style is now HighlightStyle.Background rather than HighlightStyle.Highlight. The speech highlight brush compares against EbookSpeechHighlightBase. The constructor and the named-control lookups now sit in their own partial file and find controls through FindControl after BuildLayout. Any remaining reference in this file to the old enum member names, or to fields now declared elsewhere, needs a look. Once I build it, unresolved names will show up as build errors, so I will search for them then.

The test should open a real EPUB through EbookReaderViewModel against the stub server. It then sets the view model as the DataContext of a fresh EbookReaderView in a headless session. It should assert that TitleText shows the book's title "书" and that some SelectableTextBlock among the logical descendants contains "Hello". That ties together the constructor, the control lookups and the page rendering. Popup localization is harder to check headlessly. At minimum the view has to build without throwing, and later a test could open the selection popup and look for the four buttons by text.